The loops over Gamer.SignedInGamers in the avatar update and draw code name their loop variable gamersList, even though each item is one SignedInGamer and not a list. Next to the gamers array, this makes the code confusing to read and easy to misread. The loop variables should get names that match what they hold, with no change in behaviour.

Update, the 3D draw pass and the avatar-movement pass each walk Gamer.SignedInGamers with foreach. Each loop names its single SignedInGamer element gamersList. Each loop checks that the element's Avatar is not null. In Update, a missing gamers[count] slot is filled with a new AvatarSingers that is built from that gamer's Avatar.Description. The name gamersList suggests a collection, and the field gamers is the real array of AvatarSingers. So a reader can easily mix up which one is the per-pad gamer and which is the slot array. I rename the loop variable to signedInGamer in all three loops and update its uses in the Avatar null checks and the AvatarDescription construction.

I choose signedInGamer over a shorter gamer because gamer is close to the gamers field and would keep the confusion. The rename is local to each foreach, so nothing outside the loop bodies refers to it, and the count indexing, slot positions and enabling logic stay exactly as they are. In the invite-join code elsewhere, the same kind of mismatch shows up the other way round: a local that holds an IEnumerable of SignedInGamer is named gamer, and I rename it to gamers. No behaviour changes, so the only thing to check is that the project still builds and that avatars still appear and move as before.